In the shim classes for PersonDataAccess, the property setters that install shims for LoadPerson and SavePerson are hard to read. The per-instance setters keep the converted delegate in a local called `right`, a name that says nothing about what it holds. The all-instances setters copy `value` into a local of the same name for no reason before using it. I want these setters to read plainly, with no change in behaviour, and the same cleanup applied to the PersonToDataRowAdapter and SqlPersonRepository shims so all of them match.

Each per-instance setter, for LoadPerson and for SavePerson, first passes the incoming `value` through FakesExtensions.Uncurrify. That yields a FakesDelegates.Func or FakesDelegates.Action whose first parameter is the PersonDataAccess instance. The setter stores the result in a local named `right`. It then calls ShimRuntime.SetShimPublicInstance with that delegate, the PersonDataAccess type, `this.Instance`, the method name, the return type and the parameter type array. The all-instances setters make almost the same call, with two differences. They pass `null` instead of an instance. And they do not convert anything: they assign `value` straight into a `right` local of the same delegate type, then pass that local along.

Nothing here is broken. The problem is readability. A reader who meets `right` has to trace back to its assignment to learn it is the shim body about to be registered. In the all-instances case the local only adds a second name for `value`, which makes it look as if some conversion happens when none does.

I will treat the two setter shapes differently. In the per-instance setters the local does real work. It holds the result of Uncurrify, and its explicit type records the delegate signature that SetShimPublicInstance receives. It also keeps an already long call from getting longer. So I keep it and give it a name that says what it is: `shimDelegate`. I could inline Uncurrify(value) into the call, but that would bury the conversion inside a long argument list and lose the visible signature. In the all-instances setters the local carries no information, so I drop it and pass `value` directly.

The main thing to check is that passing `value` directly does not change which SetShimPublicInstance overload is picked or what delegate reaches it. The local was assigned from `value` without a cast, so the property type is probably exactly that Func or Action. Even so, I want to confirm the declared property types for LoadPerson and SavePerson under AllInstances, so that overload resolution stays as it is. On the per-instance side, the expression that builds the delegate is the same as before, so a null `value` or any other unusual input behaves exactly as it does now. The instance, the method name strings, the return types and the parameter type arrays all stay as they are.

The same pattern appears in the shim classes for PersonToDataRowAdapter and SqlPersonRepository. That covers both Adapt overloads, get_AdapterInstance, GetAll, GetById and whatever else those files hold. Those need the identical treatment: the rename where Uncurrify is used, and the local removed in their all-instances setters. Otherwise the files would disagree on style. I also need to check that nothing else in these files refers to a local named `right`. Since these are method-scoped locals, no code outside these setters can reach them.

A test should pin down that behaviour is unchanged on both paths. Take a ShimsContext and set a per-instance shim for LoadPerson on one PersonDataAccess object. The test should check that this object returns the shimmed PersonRow and that a second object is not affected. Then set the all-instances shims for LoadPerson and SavePerson and check that calls on any instance go to the supplied delegates, with the instance and argument passed through correctly. The equivalent checks for the adapter and repository shims guard the parallel edits. The project still compiling cleanly is the first check that the delegate types line up.